A rich-text block with several lines can be drawn, but nothing can say what sits under a given point. Callers such as hover, click or hyperlink handling need to know which line the pointer is on and which character inside that line it is over. They also need a clear "nothing here" answer when the point is above the block, below it, or in the gap between lines.

The block keeps its lines in myLines as RichText items and draws them through Graphics.FromHdc, with myParameters.LineSpacing between lines. Nothing maps a point back to text. The line index comes from walking the lines from the top, adding each line's GetSize height. A Y counts as on a line if it is at least top and below top plus height. After each line I add the height and then LineSpacing, so a Y in the spacing falls on no line and gives -1, as does a Y above or below the block. For the character, I take the line index and leave the X lookup to the line's own GetCharByOffset, which probably already returns -1 when no character is there.

Both public entry points take an hdc, like Draw does. Each wraps a single Graphics, so the private GetLine shares one Graphics with the offset lookup. Tests should pin down the top boundary (inclusive), the bottom boundary (exclusive), a Y inside the spacing, and a Y past the last line.